When I add columns to a new table in the studio's table designer, each column's type and size description does not fill in to match the column definition I picked. It should show the definition's type and size, for example VARCHAR(254), and be saved with the table.

Today, setting a field raises only the after-update field event. A join in the rowset's spicing fills its destination fields only when rows are read. So when a column name is set on a new SYSTTABLECOL line, fields that come from a join, such as COLTYPEDESC, probably stay empty until the row is read back. I could have the studio catch the field change and look up the type itself. But any application with joined fields would then have to repeat that lookup. The better place is the engine. After the after-update event, it runs each join whose source columns include the field. It takes the other source values from the same line and sets the destination fields from the joined row. It empties them when no row joins.

The before-join and after-join events keep the usual contract: a handler may skip the native work with SkipNativeAndCCBefore or Cancel. The engine's own tests cover a miss that empties the field, a re-set that refills it, the after-event count, and a skip that leaves the old value in place. Here I only need to pin down the studio's behaviour. After the ORDERS table is saved, the APPSYSTNAME column's COLTYPEDESC reads VARCHAR(254), next to the existing checks on the column count and COLPOS. I still need to confirm that COLTYPEDESC is readable through SYSTTABLECOL as the query expects.